Saved filter choices on the dossier list do not reopen as saved. When the statut filter is saved, either as a single statut or as an empty list, the reopened list shows something else, so the search runs on the wrong statuts. A saved filter should fully replace the default one.

LayoutHelper stores each list's SelectedData with XmlSerializer. The nested SelectedData class probably fills its statut list with defaults in its constructor. XmlSerializer reuses a list that already exists instead of setting a new one, so the saved statuts are probably appended to the defaults. An empty saved list then leaves the defaults untouched. Clearing the list in SelectedData would patch only this one class. Switching the helper to System.Text.Json fixes every list screen at once, because it assigns a deserialized value through the property setter. A property missing from the file still keeps the constructor's default, which the summary comment should now state. I still need to check that every SelectedData type exposes public get/set properties rather than fields. The file extension changes to .json, so old .xml layouts are simply ignored and screens fall back to their defaults.

The test should cover both edge cases, a single Nouveau and an empty list. For each one it saves via SaveLayoutCommand and opens a fresh DossierListViewModel. It waits for the search to finish, then asserts that SelectedStatuts equals what was saved. It also asserts that the item count matches a direct GetDossiersAsync call with those statuts and Contient set.